The routine that brings a freshly started game to the map lives as a private helper in one test class. Meanwhile the shared start-up path waits only until the map takes taps, which can leave popups or a pending notice open. Every test that starts at home should get the same cleared map and the list of popups closed.

This test class keeps its own static Home(). It waits until PopupManager is not acting, and it waits for a popup to be found twice before calling OnBackButton. That way a popup is closed only after it has started. It records each PopupDataModel it closes. It finishes only when MapLevelInteraction exists, IsTouchEnabled is true, CurrentPopupDM is null and NotificationsPopUpManager has no notification. The shared start path in the base does less. It calls Close() whenever a popup is current and PopupManager is not acting, and stops as soon as the map is touch-enabled, so later popups or a notice can still be pending.

I will move Home() into the base class as a protected static and have the start path call it when home is requested. Then the private copy here becomes a duplicate and goes. Calls to Home() in this class should still resolve to the inherited one, which probably means this class derives from that base; I need to check that. NoticeIsShownAtHomeAndKeptInTheHistory should still see the notice among the returned models.